The property extraction for thermal consumers and zone regulating valves in HeatingComponentPropertiesExtractor is cluttered. Each optional quantity (volume, power, mass flow, return and supply temperatures, pressure loss, zeta value, kv value) is copied through a throwaway nullable local before landing in the variable that is actually read. This makes the already long methods harder to scan and review. I want these redundant intermediate locals gone, leaving each conversion as one direct assignment. Extracted values, default handling and resulting component data must stay exactly the same.

In HeatingComponentPropertiesExtractor, the method for thermal consumers handles each optional domain quantity the same way. It reads the nullable value, such as thermischerVerbraucher.Merkmale.FestgelegterInhalt. It then declares two double? locals, nullable2 and nullable3. When a value is present, it stores the converted unit value in the first local, for example new double?(valueOrDefault.InLtr), and immediately copies it into the second. Only the second local is passed to GetValue<double>. The same two-step pattern repeats for Leistung/InWatt, Massenstrom/InKgProH, the return and supply fluid temperatures via InGradC, the pressure loss via InHPa, ZetaWert.Value and KvWert/InM3ProH. The zone regulating valve method does it once more for its pressure loss in hPa.

The first local of each pair does nothing useful. It is assigned once, copied straight away, and never read again. The whole problem is readability: each block carries an extra declaration and an extra statement. Anyone reading it has to check whether nullable2, nullable5, nullable8 and the rest are used elsewhere. They are not.

My plan is to drop each first-of-pair local and assign the converted value straight into the local that GetValue already reads: nullable3, nullable6, nullable9, nullable12, nullable16, nullable20, nullable23, nullable26, and nullable3 again in the valve method. I am deliberately keeping those surviving names. A fuller rewrite could collapse each if/else into a null-conditional expression, or rename everything into descriptive names. That would touch the HasValue branches, whose bodies I am leaving alone. It would also make it harder to confirm the change is behaviour-neutral. The narrow edit removes dead copies and nothing else.

Edge cases come down to the branches I am not changing. In each block the HasValue or null check still decides which path runs, and the else branch still produces the same double? from the same property. GetValue<double> still receives the same variable. The nested blocks for rücklaufFließweg and vorlaufFließweg keep their outer null checks. Only the innermost else changes. In the zeta and kv blocks, the re-read of thermischerVerbraucher.Merkmale.ZetaWert and KvWert before GetValueOrDefault stays as it is. It is redundant, but it is outside this cleanup.

Nothing else should need to change. The removed locals are method-scoped and never referenced after their single copy, so no other member depends on them. The valve method has its own nullable2, separate from the one in the consumer method, and it goes for the same reason. The comment about cooling consumers and the IKälteVerbraucher handling below it is untouched. I will rebuild to confirm that no leftover reference to a removed name remains.

A test should check the extracted numbers for both methods. It should build a thermal consumer with every optional characteristic set and confirm that volume, power, mass flow, both temperatures, pressure loss, zeta and kv come out in the expected units. It should build another with each one missing, or with null heizungsDaten and flow paths, and confirm GetValue's fallback still applies. For the zone regulating valve, it should check the hPa value both with and without a computed pressure loss.